The status panel for archive-installed games sits next to the Metin2 panel. It shows the install path, the connection line and the status text. Echo of Soul and Aura both use it, yet its elements and its "locate client" handler are still named as if they belonged only to Echo of Soul. That is misleading: code that runs for Aura appears to write into Echo of Soul controls. I want the panel and its handler named for their shared archive role, with no change in what players see or in how either game behaves.

The window drives one status panel for both archive games. When Echo of Soul or Aura is selected, the game-selection code makes EosStatusOverlay visible. When Metin2 is selected, it collapses it. RefreshArchiveStatus picks the directory, executable and marker file from isEos, then writes the result into EosPathText, EosConnectionText and EosStatusText. VerifyArchiveGameAsync and the install/repair routine also write every stage label ("VERIFICANDO", "CLIENTE ÍNTEGRO", "REPARO NECESSÁRIO", "BAIXANDO CLIENTE", "FALHA NO REPARO" and the rest) into EosStatusText. The locate handler, LocateEos_Click, already branches on _selectedGame == GameChoice.EchoOfSoul, so it serves both games too.

So the problem is naming, not behaviour. The panel's siblings were already generalised: ArchiveInstallButton, ArchiveProgressBar, ArchiveProgressText, ArchiveRegisterButton. The status elements were left behind with an Eos prefix. Anyone reading the Aura path, or the Aura selection block that sets the overlay visible and the register button to "CRIAR CONTA AURA", could reasonably think Aura is writing into the wrong panel. I will follow the convention the file already uses. EosStatusOverlay becomes ArchiveStatusOverlay, EosPathText becomes ArchivePathText, EosConnectionText becomes ArchiveConnectionText, EosStatusText becomes ArchiveStatusText, and LocateEos_Click becomes LocateArchive_Click.

I considered giving Aura its own set of controls and switching between them, the way EosContentOverlay and AuraContentOverlay are split. That would duplicate identical layout and double every assignment in the verify and repair paths, and the status content really is the same shape for both games. The content overlays differ because their artwork or text differs; the status panel does not. I am also leaving everything that is genuinely Echo-of-Soul-specific alone: EosGameDir, EosExe, _settings.EosHost, _settings.EosLoginHost, the isEos local and EosContentOverlay keep their names.

The code-behind only compiles if the markup agrees. The x:Name values on the overlay and its three text blocks, and the Click attribute on the locate button, have to be renamed in the window's XAML in the same step. Otherwise the generated fields will not exist, or the handler hookup will not compile. I still need to search the rest of the project for any other reference to the old names, such as styles, triggers, bindings by ElementName, or other partial class files. Text values, colours (LightGreen and OrangeRed on the status text) and the conditions around them stay exactly as they are. Only the identifiers change.

There are a few cases worth keeping in mind, even though they should come through untouched. The exception branch of RefreshArchiveStatus writes the error message into the path text and sets "CONFIGURAÇÃO INVÁLIDA"; it must still disable PlayButton. In the repair routine, RefreshArchiveStatus is called and then the status is overwritten with "CLIENTE INSTALADO". That ordering has to stay, or the final label would read "CLIENTE LOCALIZADO" instead. Switching back to Metin2 must still collapse the renamed overlay.

For tests, the useful checks are about the UI. The window must load without a XAML parse or binding error. Selecting Echo of Soul and then Aura should show the status panel with the correct path and connection line for each. Selecting Metin2 should hide it. The locate button should still open the file dialog for whichever archive game is selected. Verify and install should keep updating the same status label through each stage.